An alpha-masked button rejects or accepts clicks at the wrong places unless its RectTransform pivot is at the top-right corner. Clicks should be tested against the correct sprite pixel for any pivot, so transparent parts stay unclickable and opaque parts respond.

Right now AlphaButtonClickMask converts the screen point to a local point in the image's rectTransform. That local point is measured from the pivot. It then normalizes with 1 + local / size. That only gives 0..1 when the pivot is top-right, where local runs from -size to 0. With a centre pivot, local.x = -25 on a width of 100 comes out as 0.75 when the right value is 0.25. So the sprite lookup samples the wrong texel, and the alpha test passes or fails in the wrong spots. The rect's x and y already hold the corner offset from the pivot, which is -pivot × size. Subtracting rect.x and rect.y before dividing by width and height gives a correct 0..1 mapping for any pivot. That is simpler and less fragile than reading rectTransform.pivot and doing the same arithmetic by hand.

The sprite-rect and texture-size scaling that follows can stay as it is. Tests should cover centre, bottom-left and top-right pivots, checking that the same screen point maps to the same normalized coordinate whatever the pivot. They should also check that points on the rect's edges normalize to exactly 0 and 1.